Saving a chart image always saves the first chart, whichever tab is on screen. The saved image should come from the chart the user is actually looking at, meaning the chart on the selected inner tab of the selected outer tab. Otherwise the exported files are wrong.

GetCurrentChart starts with ch set to spcChart1, and it only tests whether tabControl1.SelectedIndex is 0, the Introduction panel. It never checks any other tab, so it always returns spcChart1. The save routine builds its BufferedImage from that chart, which means every export shows the first chart no matter what is on screen. Apart from the Introduction, each top-level tab holds a TabControl with one chart on each inner tab. To resolve the visible chart, I take the selected TabItem of tabControl1, treat its Content as a TabControl, and read the Content of that control's selected TabItem as a ChartView.

I use pattern matching so that a page that isn't laid out this way just keeps the spcChart1 default. The `as ChartView` cast can return null, though, if an inner tab holds something other than a chart. The save code then passes that null to BufferedImage, so that case probably needs a guard or needs to be ruled out. A test should select a non-Introduction outer tab and a non-first inner tab, save, and confirm the image comes from that chart. I also need to update the stale comments in both places.